Connecting a branch's head or tail to its target object still needs an explicit cast to DesignComponent at each call site. The same pattern appears elsewhere, for example casting the module's command manager to ComplexCommand before calling Undo, and casting CTO references before GetPoint. These casts clutter the code and can hide type mistakes. Call sites should use the returned objects directly through their declared types, and the connection behaviour should not change.

In this file, the branch's head and tail come back from m_branch.GetBranchHead() and GetBranchTail(). Each is cast to DesignComponent before ConnectTo(newObj, oldObj) is called. This happens in the path that clones m_parmHead.Obj and m_parmTail.Obj and records each clone with trans.AddModify. It also happens in the separate head and tail reconnection paths, which compare the old and new connected object Ids. The casts exist only because those accessors return a type that lacks ConnectTo. Since the accessors are now typed so that ConnectTo is reachable, I'm removing the casts and calling ConnectTo on the returned value directly. Other call sites get the same treatment: CommandManager.Undo without the ComplexCommand cast, and GetPoint on CTO references. Probably more sites in files I haven't touched yet need the same change, so I still need to search for remaining casts.

This is not a behaviour change. ConnectTo receives the same arguments, and the AddModify calls and Id comparisons are untouched. The one real difference is that a bad cast can no longer throw InvalidCastException at runtime. Any type mismatch now fails at compile time. A test should set up a branch with head and tail objects and check that the new and old connected objects are recorded exactly as before. That includes the cases where the Ids match and where there is no new target.